The connector tests all share one Samba test DC, and each run needs its own isolated copy of the seed directory. Today there is no way to give a test its own users. Without that, runs collide on DNs, sAMAccountNames and UPNs, and a full sync sees other tests' objects.

The test DC helper can already run ldapadd and friends through Ldap(), appending the bind options and feeding input. The seed data sits in stubs/samba/seed.ldif, under OU=Staff. The new launcher tests build a ConnectorRun per test, "t1", "t2" and so on. Each run points the domain's BaseDn at its own OU, and its assertions expect DNs like CN=Jane Doe,OU=t2,DC=qt,DC=test. So I need a static helper that loads seed.ldif again with the OU renamed and returns the OU's DN built from BaseDn.

Renaming the OU alone is not enough. sAMAccountName and userPrincipalName must be unique across the whole domain, so I prefix both with the OU name through plain string replaces. Text substitution is simpler than parsing LDIF. It relies on seed.ldif spelling "OU=Staff", "ou: Staff" and those attribute names exactly, which still needs a check. Each OU name can only be seeded once per DC lifetime, or ldapadd fails. A test should confirm that the full sync under that OU finds exactly its own objects.